The random string generator puts needless casts on the character-offset constants in each character-class branch. These casts add clutter and trigger redundant-cast warnings. The code should be cleaner and warning-free, and it must produce exactly the same characters as before.

Each branch of the switch on type takes BitConverter.ToUInt32 of the random bytes, takes it modulo the class size (10, 26, 26 or 13), adds a base character code, and casts the result to byte before adding it to str. The base codes 0x30, 0x61, 0x41 and 0x23 are each cast to uint. Those casts do nothing. The left operand is already uint, and a non-negative int constant converts implicitly to uint, so the sum stays uint either way. The modulo divisors are bare literals and already behave this way.

The one thing I check is that dropping the cast does not widen the arithmetic. A non-constant int mixed with a uint would promote both to long, but a constant literal does not. The outer byte cast stays, so truncation is unchanged, and every result is small enough anyway. Nothing else needs to change. A test should confirm that each type still yields its exact range: digits for 0, lowercase for 1, uppercase for 2, and 0x23 through 0x2F for 3.